The shared capture-failure reason enum in MelraLin.Video.Core lacks many reasons that the camera parts (024, 037, 043, 048, 051, 103) and the DirectShow part (108) raise. Those parts cannot report their failures through it. Every reason they use should exist, each distinct, with existing values unchanged.

Today the enum stops at TriggerError, documented as the capture worker failing to open or start the source. The camera and DirectShow parts refer to reasons such as CameraNotFound, LostConnection, BufferFull, SpinnakerError, MissingFilter and VideoInputInUse, which it does not define. I could translate each part's reasons into the few existing members, but that would drop detail callers probably want. Instead I append the names as the parts use them, keeping odd spellings like ACCESS and InternalError_GetValueFailed exactly. Appending leaves every existing member's numeric value as it is. UnknownError means the same thing as the existing Unknown, so it becomes an alias rather than a new value.

The alias brings a catch. C# numbers the next implicit member after it as Unknown + 1, which probably collides with a member already declared. So the DirectShow group has to start at an explicit ACCESS_DENIED + 1. A test should check that every non-alias member has a distinct value and that UnknownError equals Unknown. Switches and name lookups over the enum still need a look, since ToString on an aliased value may return either name.